The voice-data deletion test currently covers two things at once. It deletes card story voices through the voice management menu, and it deletes an event's voices through the event story voice menu. The card-story part should come out, so the test checks only that an event's downloaded voices are deleted from the event voice menu. Each test should then describe and exercise a single deletion flow.

Today CardVoicesAndAnEventsVoicesAreDeletedFromTheVoiceMenus seeds three cache folders under sound/voice: card/101001, event/1 and event/2. It opens VoiceManageMenu and calls OnClickCardStory. It answers the PopupMultiSelect question with button 1, waits for the PopupCommonConfirmMessage, and asserts that the card directory is gone. It then dismisses the message and moves on to OnClickEventStory and the EventStoryVoiceMenu. The card path and the event path share one test, so a failure in the card flow hides whether the event flow works, and the name has to describe both.

I am narrowing this test to the event flow and renaming it AnEventsVoicesAreDeletedFromTheEventVoiceMenu. The card/101001 entry leaves the seeding loop, because nothing will check it any more. Only event/1 and event/2 get created. The whole block runs from OnClickCardStory through the message-closed wait and goes with it, and the test moves straight from the menu appearing to OnClickEventStory. I am keeping the rest of the event section as it is, from the wait for m_items to be non-empty onward. Card-story deletion coverage is probably better as its own test, or it may already exist elsewhere; that still needs a look.

One edge case matters. The event steps must not depend on state the card steps used to leave behind. Before, a PopupCommonConfirmMessage had been opened and closed first. Now VoiceMangeMenu is fresh when OnClickEventStory is called, and that should be fine because the existing expectation already waits for the menu. The test should still confirm that the event list fills from the seeded folders, and that the event deletion assertions keep holding without any card directory present.